NetPinger no longer matches the project's shared timer and error-code names: it still creates its ping timer with the old MonoTimerWithStartDelay type and checks login success against ErrorCodes.OK. It should use the current timer types and error codes so it builds and behaves like the other controllers.

NetPinger.Start creates _pingTimer through TimerFactory with TimerType.MonoTimerWithStartDelay and no async tick. AuthLogin compares the login error code with ErrorCodes.OK before setting _pingTimer.Active. Other code in the project is moving to a smaller TimerType set (System, Unity) and to ErrorCode.Success and ErrorCode.NotConnected in place of the old ErrorCodes values, so this file has to follow. The ping timer fires on the main loop, so Unity is the right replacement, not System. ErrorCode probably lives in the Models namespace, which means I need a using for it.

One open point is whether the Unity timer keeps the old start delay. The comment in AuthLogin says one ping is sent at once when the timer is activated, so I have to check that turning it on still triggers that first ping. A test should log in with success and confirm that a ping goes out and Time gets filled. It should also confirm that a failed login leaves the timer off.